When a sync into the ERP fails partway through, whether from an exception or a recharge log with no matching customer, the open database transaction is left hanging. Partial writes or locks can then linger. Every failure path should undo its own work. Separately, the "M" price columns on synced lines hold the wrong values. On return lines, MSalePrice and MDiscountPrice get the line total and MTaxPrice gets the tax-inclusive total. On sales-order and similar lines, MTaxPrice gets the tax-inclusive line total. All of these columns should hold unit prices, matching their N counterparts, so that ERP reports and recalculations are correct.

Several sync methods here follow the same pattern. They open a transaction on `db`, insert header and detail rows, and commit at the end. Their catch blocks only build a logger, append `e.Message` and write an error log. Nothing undoes the transaction, so after a failure the connection is left mid-transaction. Depending on how the `db` helper reuses connections, the uncommitted rows may stay locked or even get committed later by an unrelated call. The recharge path has the same gap in a non-exceptional branch. When no matching customer is found, the else branch skips the insert and moves on without closing the transaction that was opened for that log.

My fix is to call `db.RollbackTransaction()` first thing in each of those catch blocks and at the top of that else branch. I'd rather not restructure these methods into using/try-finally scopes. They are long, they share the `db` instance, and their commit points are spread across nested loops. An explicit rollback on each failure path is the smallest change that matches how commit is already called. One thing I still need to check is how `RollbackTransaction` behaves when no transaction is active. That can happen if an exception fires before the transaction begins, or right after a commit. If the helper throws in that case, the rollback inside the catch would hide the original error, so I should confirm it tolerates that.

The price bug is a units mix-up. For return lines, `MSalePrice` and `MDiscountPrice` are bound to `orderitem.Total` and `MTaxPrice` to `NSaleTotal`. Meanwhile `NTaxPrice` right above is bound to `SalePrice`, a per-unit figure. In the sales-order path and the later path with the same shape, `MSalePrice` and `MDiscountPrice` already take `orderitem.Price`, but `MTaxPrice` takes `NTaxTotal` and not `NTaxPrice`. The comments beside these bindings describe the wrong behaviour as though it were intended, which is probably how it survived. I'll bind the M price columns to the same unit values their N counterparts use: `orderitem.Price` and `SalePrice` for returns, and `NTaxPrice` for the other two paths. I'll also drop those comments, since they'd otherwise contradict the code.

I'm keeping the rest of each insert as it is. The N columns and the `CurMSalePrice`/`CurMTaxPrice` handling that follows stay untouched. Only the three M parameters change, so any downstream computation keyed on them now sees unit prices. The `CurM*` logic right after these bindings still needs a look, to make sure it doesn't multiply by quantity again or otherwise assume it was receiving totals.

Edge cases matter most for quantities other than 1. With quantity 1, total and unit price coincide, which probably hid the bug in casual testing. Lines with zero or fractional quantity should store the unit price unchanged. For the rollback side, I need to think about a failure in the middle of a multi-line order. Header and earlier detail rows must disappear together, not leave a header with some of its lines.

For tests, the price fix should be pinned down with a return line and a sales-order line at quantity greater than 1. The stored MSalePrice, MDiscountPrice and MTaxPrice should equal the unit price and the tax-inclusive unit price, not the totals. For the rollback fix, I'd force an exception after the header insert and assert that no header or detail rows remain. The recharge-without-customer case should leave no open transaction behind, so that a following sync on the same `db` can proceed normally.